Our rotation animation scripts guard each axis step with negated comparisons such as "not (rotation.x >= 0.9)". This reads awkwardly and slows review. The conditions should be rewritten as plain comparisons, with the rotation and reset behaviour staying the same for normal values.

In anim_rotate_axes.Update, each axis block advances that quaternion component only when its flag (sx, sy or sz) is nonzero and the matching localRotation component is not at least 0.9f. The advance adds ix, iy or iz times Time.deltaTime. Otherwise a branch sets the component to 0. The negation hides a simple threshold, so I am writing it as "component < 0.9f". For ordinary floats the result is identical: 0.9f itself still fails the check, and values below it still pass. The one difference is NaN. The old form treats NaN as below the threshold, and the new one sends it to the other branch. That is probably harmless, since localRotation should not produce NaN, but I note it.

The same pattern appears in beacon and anim_rotate_axis, so I am rewriting it there too. In beacon this includes the 0.45f colour check, which reads transform.rotation rather than localRotation. Other scripts probably use it as well and need a look. A test should cover components just below, exactly at, and above each threshold, and confirm the same branch runs as before.